Deleting the selected audience zone does not take it out of the project: the project's delete action reaches the zone set through the member it uses for adding zones. Section lines have the same problem. Deleting a selected zone or section line should remove it, clear the selection, and tell the views that the set changed.

Right now `AudienceZoneState.AddNode` calls `AddZone` and raises `Resized` with the zone. The project's `DeleteSelected` calls `Diagram.AddNode` for a zone and probably `ItemSet.Add` for a plane, so deleting adds instead of removing. I will keep those calls in `DeleteSelected` as they are and give the two members removing behaviour. Adding moves to new names: `Add` for zones and `AddPlane` for planes, on both the classes and the interfaces. For a zone, `AddNode` first unsubscribes `OnZoneChanged` so a removed zone stops reporting changes. It then raises `Resized` only when `RemoveItem` reports a removal, so deleting a zone that is not in the set stays quiet. For planes, `Add` just forwards to `Remove`, so there is one path for taking a plane out.

Every caller that meant to add has to switch over. That covers the top view's drawing menu, for both zones and section lines, and the tests in the audience zone, undo and mapping suites. A new test should add a Rectangle zone, select it by id, call `DeleteSelected`, and check that `Diagram.Nodes` is empty and `Parameters` is null. The program parts share static state, so the zone tests should run in a shared collection, one at a time.